The TEDS template decoders are hard to follow because many locals have names that say nothing about what they hold. Examples are interSelect, temp_innerSelect_Ex, _inner_temp, temp_ex, temp_offset, offset_interner, offsetInTrans, len (which actually holds a sensitivity code) and ints. Someone checking the bit arithmetic against the IEEE template layouts has to keep working out which variable is a decoded field and which is a running count of consumed bits. I want these locals renamed to describe their contents. Decoding behaviour and output must not change in any way.

Each decoder reads a binary string from the end backwards. It pulls fixed-width fields with Substring and Convert.ToInt32 and turns raw codes into values through ToConRelRes. Some template sections are optional or branch on a selector bit: extended functionality, system test, and the transfer function. For those, the code keeps a running count of bits used, then subtracts it to find the next fixed field. That count is the core of the offset math, and it lives under names like temp_offset, offset_interner, offsetInTrans and temp_ex. Those names read like positions, yet they hold lengths. In the same method, temp and temp_inner really are positions, which adds to the confusion.

The decoded field values have the same problem. interSelect holds the transducer-type bit. temp_innerSelect_Ex holds the extended-functionality bit. _inner_temp and len hold raw 16-bit sensitivity codes. ints in the Chr5 loop is an index into Chr5Values. Calling a sensitivity code len is the worst case, because a reader will assume it is a bit count.

I'll apply one convention. A running bit count becomes len_for_<section>: len_for_transType already exists, so I add len_for_extFunc, len_for_sysTest and len_for_transFunc. A raw field code becomes <field>_temp, which matches existing names like Reffreq_temp and TF_SZm_temp. Field values get their domain name: transducerType, ext_func, sign_value, index. The extended-functionality method already uses ext_func for its switch, so naming the accelerometer branch's bit the same way keeps both readable together. I'm not pulling the offset arithmetic into helpers or a cursor object, even though the repeated "subtract width, Substring, convert" pattern suggests it. That would change control flow, and I want a change a reviewer can check purely as renaming.

Scope is the main edge case. len_for_transFunc is declared in two different methods, and so is Reffreq_temp already. Each is a method-local, so there is no clash. Inside the extended-functionality switch, case-level locals share one scope. sensibility_1_temp, sensibility_2_temp and sensibility_3_temp stay distinct, and none of them may collide with names elsewhere in that method. Renaming temp_offset is also safe because that method's other offsets (temp, offset, offset_inner) keep their names. I'll also check that no new name shadows a field or parameter in the class, since C# rejects some shadowing and silently accepts other cases.

Nothing outside this file should reference these names, because they are all method locals. Property names, descriptions, Bits values and DataRange strings stay exactly as they are, so any serialized output is unaffected. The comments next to the variables describe bit counts ("16 for case 0 and 35 for case 1", "22 when it is present", "60 when present"). They read better with the new names and need no edits. I won't correct any arithmetic those comments might disagree with. That belongs in its own change.

For testing, a compile-only check isn't enough. The regression I'd most want to catch is a rename that accidentally rebinds to a different variable that happens to exist in scope, such as the wrong temp_inner. Golden-output tests should run each template decoder on fixed bit strings and compare the full property list: names, values, case descriptions. They need to cover both extended-functionality cases, system test present and absent, transfer function present and absent, and a Chr5 string. If those tests already exist, they should pass with no changes.